The local variable that holds the generated SQL where clause is named `_tempStringFoo`. The name says nothing about what it holds, and it makes the load-to-list method harder to read and review. It should get a name that tells readers it is the where text. Behaviour must not change.

The method calls CYVETOExpressionVisitorForLoadToList.GetSQLWhere with the expression, sId, _parms by ref, columnMapping and false. It stores the returned where text in `_tempStringFoo` and then passes that straight to getListFromDBStore along with _parms, which the visitor may have created or extended. The comment above the call already explains that the where text refers to those parameter names, so the variable's meaningless name is the only thing that hides its role. I rename it to `sqlWhere`, which matches the comment's wording and the value GetSQLWhere returns.

This is a purely local rename. The variable is declared and used only in these two statements, so nothing else in the file or project has to change, and the argument order to getListFromDBStore stays exactly as it is. I also considered inlining the call into the return statement. I keep the named local instead, because the ref _parms side effect must happen before _parms is passed on, and a separate statement makes that order obvious. No new test is needed. Existing load-to-list tests should still pass unchanged.